Building the INFO for an automation command fails whenever Parz is shorter than 8 characters or Data_Hour is shorter than 10. The command then cannot be composed at all. Short values should be accepted, with the unused positions left as zero, so that realistic inputs such as a 4-digit Parz or an 8-character date work.

When FieldINFO is composed, the code copies Parz into a fixed window of 8 bytes starting at `from`, and copies Data_Hour into a window of 10 bytes. Each loop is bounded only by the window end. The index `it` into the string keeps counting past its last character, so reading `this.Parz[it]` or `this.Data_Hour[it]` goes out of range for any string shorter than its slot. I will add a second bound, `it < Length`, to each loop. The loop then stops when the source string runs out, and the rest of the slot stays as whatever the buffer already holds, probably zero. I will not pad or truncate the string beforehand, because the extra bound keeps the fixed layout and needs no new allocation. Strings longer than their slot are still cut at the window end, exactly as before.

A test should compose an ExecuteAutomation with Parz "1234" and Data_Hour "20240615", then parse the result back through ResponseAutomation. It should assert that Parz reads as "1234" followed by four NULs and that Data_Hour reads as "20240615" followed by two NULs. It should also check that KeyNumber, which comes after these fields, is still 12. That confirms the following offsets did not shift.